When the user types an address and then clears the search box, a slow autocomplete response can still arrive and refill the result list. The emptied box then sits above stale suggestions. Late results arriving after the box is cleared should be ignored so the list stays empty.

SearchAddress is an async void. It awaits ApiProcess.GetPlaceAutocomplete for the typed text. When the result is non-null, it caches the result in _addressCaches and calls SetSuccess. Nothing checks whether the box still holds text when the response comes back. If the user clears the input while a request is in flight, the result still gets applied. The documented ordering problem, where older text's results can overwrite newer ones, is out of scope here. I only want to handle the emptied case.

The clear button's view model, DeleteAddressViewModel, is probably hidden exactly when the box is empty. So its IsVisible already tells me the current state, and I don't need to track a separate flag or a request token. I'll add that as a second condition next to the null check. A dropped response is then neither cached nor shown. That loses a valid cache entry, but the simpler rule is acceptable.

I still need to confirm that IsVisible is updated synchronously when the text is cleared. Tests should cover three cases:
- a response landing after clearing leaves the list empty
- a response landing while text is present still populates the list
- a null result is still ignored